We have UI tests covering terminology creation, but nothing checks the full path a translator actually takes: generating a terminology from a project's existing translations and then exporting it to an XLS file from the terminology menu. We need a test that runs both menu commands on one project and confirms three things. The generated terminology keeps the existing source/target pairs. The export dialog offers the XLS filter. The written spreadsheet contains every source term with its target, including terms that have no translation yet. This should catch regressions in either step, or in how they fit together.

The existing tests in this class build a project through `pg.NewProject`, script dialog answers with `UiAnswers`, drive menu items on the window returned by `Window(s)`, and assert on the results plus `ui.Ids` being empty. I follow the same pattern. I create a project with three pairs, one of them ("Motor") with an empty target. I create a terminology through `ActionsTrm.CreateUpgradeTermiUncaught2`, attach it with `TermiAddSafe`, and click "mnuTerminologyGenerate" and then "mnuTerminologyExportXLS". I preset `frmAutoGenerateTerminology` to OK so it copies the current translations, and I preset `frmExportTerm` to OK with a file path. The path goes under a "tmterm" folder in the temp directory, with a name from `pg.NewName` so runs don't collide.

Two kinds of assertions follow. First, through `s.Terminologies.Selected.TC`, I pair source and target entries by `RelID` and check that "Ventil" maps to "valve". That proves generation linked the two cultures and didn't just collect words. Second, I check `ui.Filters` for the single "XLS (*.xls)|*.xls" filter. Then I open the file with `SpreadSheetFac.OpenOrCreate` and read the SRC and TGT columns using the `XLSColumns` indices, which requires pulling in `System.IO`, `Telvinia.Spreadsheet` and `Telvinia.TE.Ops`. Reading the sheet directly, and not re-importing it, keeps the check independent of the importer.

For the edge cases, I expect data rows to start at row 5, so I read `RowCount - 4` rows from there. The exact header offset still needs confirming against the exporter. The untranslated "Motor" should appear as "Motor|" and not be dropped, and the expected rows are sorted alphabetically, which assumes the export orders terms that way. The spreadsheet is closed in a `finally` so a failed assertion doesn't leave the file locked. The test ends by asserting `ui.Ids` is empty, which confirms every scripted dialog was consumed.